The WorkOrder entity model has drifted from the database schema. The work order table now carries a WorkOrderNumber column that the model does not expose. Code using the model therefore cannot read or write that column. The model should surface it alongside the existing columns, so that work order data is fully reachable. The existing WorkOrderNum column must keep working as it does today.

WorkOrderDataRow is the abstract base that maps WorkOrder columns. Each column has a static EntityColumn descriptor, and a typed property reads and writes through GetColumnValue and SetColumnValue. It already maps WorkOrderNum as a string, but it has nothing for WorkOrderNumber, so that column is invisible to the model. Other model classes are being brought in line with the schema the same way: IsReturned on viewPOSFindTransaction, AllocatedForSOQty on InvStoreQty, ArBalance beside ARBalance on Customer, and the extra pole display flags. That makes this look like a general resync of the row classes, not a one-off.

I follow the existing pattern. I add a string WorkOrderNumberEntityColumn descriptor next to WorkOrderNum in alphabetical order, plus a matching property. I leave WorkOrderNum alone and do not alias one name to the other. The database seems to hold both columns, and I can't tell which one callers rely on. Merging them would change behaviour. The near-duplicate names are unclear, so callers should probably be reviewed later to decide which is canonical. I don't know whether the column allows null; string covers that either way. A test should load a work order row and check that WorkOrderNumber round-trips independently of WorkOrderNum, without either overwriting the other.